The reversal call on the card terminal is unreliable. If the terminal sends an intermediate status while the customer is still busy, that status is taken as the final answer. Fields that follow a nested 0x06 block are parsed from the wrong positions, and the card name picks up a stray byte. A second reversal on the same instance skips the receipt. Timers double up, and a timeout of 1 second fails. A missing receipt line is not reported as a failure. Reversals should behave like the other operations, give correct results and work every time.

DoReversal sends the command and waits for the terminal's OK. It then reads one three-byte header and the data block whose length is in received[2], and parses that block as the result. If the terminal sends an intermediate status (04 FF) first, that status is parsed as if it were the result. The real answer then stays unread in the stream and breaks the receipt phase. I'll wrap the header-and-data read in a loop. Each 04 FF is acknowledged with OK and the next message is read in its place. TimeoutTimer keeps running across that loop, so the existing status-query budget also covers the time the customer spends at the terminal.

The 0x06 container parsing is the second real bug. The inner loop reads second[i + z] but advances i inside the loop, so each skip shifts every later read. The 0x1F and 0x22 cases read at i + 1 and i + 2, ignoring z entirely. After the loop, i is left wherever those skips put it. I'll give the inner walk its own index z, running from 2 to anzZus + 2. Every read inside becomes relative to i + z, and every skip moves z. Once the loop ends, i moves forward by anzZus + 1 so the outer loop continues after the block. Rewriting the container as a separate parser is another option, but keeping the existing switch and only fixing the indexing keeps the change small and easy to compare with the other operations. The FormatException path for a length byte below 0xF0 stays as it is.

The card name field copies length + 1 bytes starting at the second length byte, so that byte ends up in the text. The copy should take exactly length bytes starting right after it, at i + 3. In the receipt loop, a line whose data does not arrive leaves second null, and that null is passed to toText. A null there should end the call with VORGANGSSTATUS false, the same way the other operations handle it.

State and timers are the third group. COMPLETION is never reset, so after one reversal ends with it true, a later call on the same instance skips the receipt loop. I'll reset it next to ABORT. SetTimer adds the Elapsed handlers on every call, so a reused instance fires each callback several times per tick. Removing each handler before adding it keeps the setup in one place. TimeoutBeleg's interval is (TIMEOUT-1) seconds, and with a TIMEOUT of 1 that is 0, which Timer rejects. Clamping it to at least one second fixes that. SetTimer also enables TimeoutBeleg, so both timers lower MAXSTATUSINFO during the first phase. It should stay disabled until the receipt loop starts it, and the comment on OnTimedEventBeleg should say the two no longer overlap. The early failure return after the first header also needs to stop TimeoutTimer, or it keeps sending requests after the call has ended.

The same patterns live in the end-of-day and payment operations, and I'm fixing those alongside this one. Any other operation built from the same template probably needs the same look.

Tests should use a fake connection. One test sends OK, then one or more 04 FF statuses, then the result, and checks that each status got an OK and the result was parsed. Another passes a result with a 0x06 block followed by more tags and checks that the later fields come out correctly. Others should check that the card name has exactly the bytes of the field and that a missing receipt line yields VORGANGSSTATUS false. Two reversals on one instance should both read their receipt, with each timer callback firing once per tick. A TIMEOUT of 1 should not throw.